The comments around the add-on component lookups name categories that do not exist in the code, such as EFFECT, AREA_TRAFFIC, AIRCRAFTS and TEXTURES. Readers trying to match a comment to its Category.* filter are misled. The comments should name the categories the code actually filters on.

In the FSReborn Professional uninstall branch, the comment says the uninstaller folder is the parent of the single EFFECT component. The code filters on Category.Effects and calls Single(). "EFFECT" is not a member name the code uses, so someone searching the enum for it comes up empty. The same mismatch shows up elsewhere in the controller code. Comments say EFFECTS, AREA_TRAFFIC, AIRCRAFTS, TEXTURES and SCRIPTS where the code uses Effects, Scenery, SimObjects, Texture and Scripts. One comment also says "visibility-library" in a method whose checks are for the visual library.

I'm changing the comment text to the enum member names the code uses, such as Effects here. I'm not changing any logic. Single() still throws when the add-on has zero or several Effects components, that exception is still not caught here, and the comment should keep saying so. No behaviour changes, so there is nothing for a test to pin down. I'll fix the related comments in the other controller files in the same pass so the wording stays consistent.